Widget windows slowly leak GDI handles: every time the title bar's clickable shape is rebuilt, the previous shape and the temporary outlines are left undisposed. The widget also reacts more than once to a single mouse enter or leave once a page has finished loading several times, because the body hover handlers keep piling up. The widget should release what it replaces, hook each page body only once, and raise its document-completed notification once per load. Long-running sessions should stay stable, and hover behaviour should stay predictable.

The routine that shapes m_Title builds a GraphicsPath for the close button and one for the setting button, turns them into a Region, and assigns it to m_Title.Region. Neither path is disposed, and the region the control held before is simply dropped. This runs every time the shape is recomputed, so each call leaks a few GDI objects. I will dispose each path once its Region has been built or unioned. I will keep the old m_Title.Region, assign the new one, then dispose the old one. I guard the dispose with a null check and an identity check. When neither widget exists, region stays null and the old one is still released.

In the download-complete override, the MouseEnter and MouseLeave handlers are added to Document.Body on every completed download. If the body object is the same one as before, the handlers are added again and Body_MouseOver fires several times per hover. Removing the handlers right before adding them keeps exactly one pair per body, and it costs nothing when the body is new.

The override also calls base._browser_DownloadComplete at the end. This handler already records WidgetDocument and raises OnWidgetDocumentCompleted itself, so I am dropping the base call. I still need to look at what the base does, because it probably duplicates that work. I have to confirm it does nothing else this widget relies on.

Tests should check that reshaping the title twice leaves the first region unusable while the second is valid. They should also check that two DocumentCompleted events on the same body give one hover callback per mouse enter.